Two popup problems need fixing. Opening the settings popup logs a "Fallback to Default" error, because content lookup has no selected variation to use. Separately, the popup backdrop can lose its colour for good after a popup shown without a background, or after an async popup such as the leaderboard fails to open. Every popup should look up its content cleanly and keep the same backdrop colour.

The `Definitions` getter starts from `string.Empty` as its key. It always takes the `IsNullOrEmpty` branch and calls `ld.Error`, which is probably where the fallback message comes from. I'll give the model a public `SelectedVariation` field that defaults to "Default" and use it as the key. That keeps the fallback path for a real misconfiguration instead of silencing the error.

The backdrop fault is in the background code. Each time the image is inactive, it re-captures `_initialBackgroundColor` from the current colour. After a popup opened with `showBackgroundImage: false`, that colour has already been altered, so the altered value becomes the new "initial" one. I'll capture the colour once in `Awake` and restore it on activation before any dimming.

On the async popup path, the failure branch always calls `Nav.Overlay.Close()`. It should only do so when `PopupParams.ShowLoadingOverlay` is set, since the popup opened no overlay otherwise. An unconditional close probably disturbs other overlays, such as the no-internet one. The required-conditions check should use `PopupParams`, the same object passed to `Initialize`. The `onClosed()` call on the nothing-active path must tolerate a null action.

Tests should pin two things. First, opening settings logs no "Fallback to Default". Second, the backdrop colour is unchanged after a failed leaderboard open, then a background-less InformationPopup, then the settings popup.